In UILinker's indexing of linked UI objects, the "@" image branch and the "$" money-text branch hold their looked-up components in locals named component2 and component3. These names say nothing about what they hold. Give them descriptive names so the branches read clearly, with no change in behaviour.

In the "@" branch, UILinker fetches an Image from tr. If one is found, it adds the Image to AllLinkedImages under the key text.Substring(1), unless that key is already present. In the "$" branch it fetches a UIComponent_MoneyText, calls SetMoney(0L) on it, and registers it in AllLinkedMoneyText the same way. Both locals have numbered names. That makes these branches hard to tell apart, and it makes the duplicate-key else paths harder to follow. I'm renaming them to image and moneyText, and updating every use inside each branch: the null check, the SetMoney reset and the Add call.

This is a pure rename, so the keys, the duplicate handling and the reset to zero all stay the same. Other branches probably use similar numbered locals. This pass only covers these two, so whether the rest need the same treatment still needs a look. Nothing new needs a test. The existing behaviour still matters: an Image under "@name" should land in AllLinkedImages, and a money text under "$name" should be reset to zero and indexed.